Several checks in the game menu decide whether a level is fully cleared by looking at exactly five completion flags, while other checks look at every flag the level has. If a level has a different number of entries, these checks either miss the extra flags or fail on the missing ones, so unlocking and cleared-level counts can disagree. Every "is this level complete" check should consider all of a level's flags, whatever their count.

Right now the menu answers "is everything in this flag set true?" several ways. The block-completion check and `open_F` walk indices 0 to 4 of `endflag[...][...]`, assuming five flags per level. The cleared-level counter ANDs over `endflag[i][j].Length`, and the extra-word check loops over the full length of `extrawordflag[bn][cl][cln]`. If a level's flag array is not five long, the fixed loops throw an index error when it is shorter and ignore trailing flags when it is longer. Either way, unlocking and the count of finished levels can drift apart.

I'll add one private helper that returns false on the first unset flag and true otherwise, and have all four places call it. The fixed-count loops then use the real array length, matching what the counter already does. The extra-word check keeps its lazy allocation and simply returns the helper's result. The rest of the logic stays as it is. The block check still skips the last level (`endflag[blockindex].Length - 1`), and `open_F` still requires `current_level + 1 < level_name[current_blockindex].Length - 1`, now joined with `&&` after the flag check. An empty array counts as fully flagged. That was already true for the length-based loops, so nothing new there.

A test should build levels with fewer and more than five flags. It should confirm there is no exception, that one false flag anywhere makes the block check and `open_F` return false, and that the cleared-level count agrees with `open_F` for the same level.